Equipment that has been soft-deleted still shows up among the items whose reminder is due, so users get reminders for equipment they removed. Only live equipment should be reminded about, matching the main equipment list. Table setup should also create the user feedback table.

Today the reminder query loads every Equipment row with ToList and then keeps items whose ReminderDate falls on or before today. It never looks at DeletedAt, so a soft-deleted item with a past reminder date is still returned. GetEquipment already leaves out rows where DeletedAt has a value, and the reminder query should follow the same rule. I'll drop those rows right after the ToList, before the date filter runs. That matches how the method already filters in memory, and it avoids relying on sqlite-net to translate HasValue into SQL, which it probably can't do reliably. A row whose DeletedAt is null still counts as active.

CreateTables also needs to create the UserFeedback table next to the others. TempDatabase builds its schema through CreateTables(false, false), so the tests get the same tables the app does. A test should soft-delete an item whose reminder is due and check that only the live item comes back.